On the search results page, the previous-page, next-page and search-image buttons do nothing: clicking them never runs their handlers, so users cannot page through results or start a new search from the page. Each load also opens a database connection that is never closed.

The page builds its result data sets with CreateDataSource_Ds2 and CreateDataSource_Ds through dbOper, then leaves that operator open for the rest of the request. InitializeComponent only wires Page_Load. So btnPreview_Click, btnNext_Click and IBtn_Search_Click exist but are never attached to btnPreview, btnNext and IBtn_Search. A postback from any of them runs Page_Load and nothing else. To fix this I hook the three handlers in InitializeComponent, where the designer expects wiring. IBtn_Search is an image button, so it needs an ImageClickEventHandler, not a plain EventHandler. I close dbOper right after both data sets are filled. The row count comes from Ds2 afterward, and that still works because the data set is disconnected.

A test should post btnNext and check that the current-page label moves to 2 and the later items show up. Posting btnPreview should bring back page 1. Posting the image button with an empty key should raise the alert. A non-empty key should run a search, probably by redirecting with the new key and type.